The test helper that answers modal windows sometimes acts on the wrong one. When a dialog opens another modal window, such as a message box over a program dialog, the helper should handle the topmost one first, the one a person would actually see and answer. Otherwise tests can stall or misbehave.

Today `Tick` walks `Application.OpenForms` in its natural order and handles the first form it finds that is both modal and visible. That collection is probably ordered by when each form opened, so the first match is the oldest modal form. When a job stacks dialogs, for example a program dialog that raises a message box, the helper hands the underlying dialog to the test's handler, or tries to close it, while the newest window is the one that owns the modal loop. That does not match what a person would do.

The simplest fix is to reverse the snapshot before iterating, so the most recently opened modal form comes first. The existing `ToList()` snapshot stays in place, which still protects against forms closing during the loop. The summary comment should say "topmost" to match. A test should stack a message box over a modal dialog and check that the message box is answered and its text recorded in `Messages` before the dialog's handler runs.